In the main form, the "add file" and "add folder" actions each carry their own copy of the query that works out the next record id. Keep one definition of how a new id is chosen, so the two actions cannot drift apart when the rule or table changes.

Right now AddFileClick and AddFolderClick each call SqliteHelper.QueryInt with the same string: "select ifnull(max(id), 0) + 1 from " joined to AppPaths.PageRepository.TableName. The result is passed to ShowEditor, with EditorMode.Add in one case and EditorMode.AddFolder in the other. That is a duplicated piece of logic in two event handlers. Anyone changing the rule, or the table it reads from, has to remember both spots.

I'll pull the query into one private static helper that returns the id, and have both handlers call it. Behaviour doesn't change. An empty table still gives 1 through ifnull, and otherwise the result is one past the largest id. I'm not fixing the race where two concurrent adds get the same id, since that would change behaviour. A test could check that each handler still opens the editor in its own mode with max(id)+1, and with 1 on an empty table.